The display code stores the selected game's type, category, division and phase in the GameInfos array and reads them back by bare positions 0 to 3. This happens in several places: the nothing-state setup for the tournament and cutoff screens, and the per-tick refresh of the game info labels. Nothing in the code says which slot holds which field, so a reader has to cross-check every assignment, and a wrong index would go unnoticed. Each slot should be referred to by a readable name, and every screen should keep producing exactly the same label text as now.

Today each branch that handles GS_NOTHING copies four fields of m.Data.SelectedGameInfo into GameInfos. GameType goes to slot 0, GameCategory to 1, GameDivision to 2 and GamePhase to 3. The branch then builds clabelGameInfo2.Text or labelGameInfo2.Text by joining those four slots with two spaces. The same join appears in the tick handlers elsewhere, and a comment there notes that GameInfos needs at least four entries and that the text is rewritten on every 10 ms tick. The meaning of each slot lives only in the order of those assignment lines. The reads far away in the tick code rely on everyone remembering that order.

The behaviour works. What is missing is a name for each position. I want a reader to see which slot is the division without scrolling back to the assignment. I also want a swapped or mistyped index to stand out when someone reads the line. So I plan an enum, GIType, with one member per field: GT for type, GC for category, GV for division and GP for phase. Every index into GameInfos will use (int)GIType.X. The cast is needed because C# array indexing takes an integer, not an enum value.

I considered a small class or struct with named properties in place of the array. That would read better at the call sites. But GameInfos is probably shared across several partial-class files and possibly used in other ways, so changing its type means a wider edit than this cleanup calls for. Separate integer constants would also work. An enum keeps the four positions together as one set and documents that they belong to each other. The storage stays exactly as it is, so nothing else that touches GameInfos by array has to change.

The main edge case is the numeric mapping. GT, GC, GV and GP must resolve to 0, 1, 2 and 3 in that order. Only then does every read hit the same element as before, and the label still joins type, category, division and phase in that order. I will either declare them in that order or give explicit values, so that reordering the enum later cannot silently shift the text. The array must still hold at least four entries; the enum does not change that.

The rewrite has to be complete. Any leftover literal index next to the named ones would be confusing. Besides the three nothing-state blocks in this file, the two tick handlers in the other files that rebuild clabelGameInfo2.Text and labelGameInfo2.Text get the same treatment. I'll search for other GameInfos[ uses with numeric literals as well. I will leave the surrounding logic alone: the StartTime and PreIndex resets, the GameNo2 and NOC flag handling, and the setDisplayCutoffBack and setDisplayTournamentsBackAlpha2 calls.

A test should fix two things. First, the enum's underlying values should be exactly 0 to 3 in the order type, category, division, phase. Second, given distinct values such as "A", "B", "C" and "D" for the four SelectedGameInfo fields, the produced label text should be "A  B  C  D", matching the example in the existing comment. It would also help to check the tick-driven refresh on both labels, since that code path runs constantly and would make a wrong slot visible right away.